The UI page code uses vague or misleading names. In the main scroll page the buttons are called btn1, btn2 and btn3. Elsewhere "star" is misspelled as "start", and a team-page equip button is named as if it composes items. Readers have to trace which control each name refers to. The names should say what each control is, without changing any behavior.

In the MainScrollPage constructor, three of the buttons found under "MainScrollContent" have numbered locals: btn1 is "Adventure", which opens the MapPage; btn2 is "Call", which runs sendGetCallInfo; btn3 is "Expedition". Their neighbours already have descriptive names: sportBtn, trialBtn and mailBtn. I'll rename the three to mapBtn, callBtn and expeditionBtn so they match that pattern. mapBtn follows what the handler does, and the other two follow the child name. The listener bodies and the findChild paths stay exactly as they are. Everything is a local rename, so the compiler catches any reference I miss. I still need to check that btn3 is not used further down the constructor under its old name.

The same cleanup applies to HeroPage, where startList becomes starList and startUpCallBack becomes starUpCallBack. Both are public, so other callers may need updating. In TeamPage, btnComposeItem becomes equipBtn. No test needs new assertions, but the build must compile and the buttons must behave as they did before.